Four scope-framework bugs need fixing. Calling the binder's Replace with only a data object, and no property names, should just work, even when the object's type has an indexer; today that call breaks. After moving back with Rew, a later second Fwd should land on the right child; currently a deeper step can get the wrong client ID. A self-closing script tag such as a script with a src and a slash should be read as an empty element, not swallow the rest of the page. Non-ASCII text such as "é" should survive rendering and partial refreshes instead of being mangled.

Binder first. When Replace gets no property names, it takes every public property from GetType().GetProperties() and reads each by name. An indexer is one of those properties, and reading it with no index argument fails, so any model with an indexer can't use the short form. I'll keep the default of "all properties" but skip any property whose GetIndexParameters() is non-empty. I could make callers list names, and the existing test does pass "Title", but that hides the bug rather than fixing the default. So the test's Book type gets an indexer, and the test calls Replace(book) with no names.

Navigator. Rew stores an axis in _savedAxis so that Fwd can put it back on the node at prevLen. Nothing clears it afterwards. A second Fwd probably writes that stale axis onto the next, deeper node, so after Rew, Fwd("item") and Fwd("leaf") the leaf gets the item's axis. Setting _savedAxis to null right after the restore makes the value apply only once. The navigator test gets a third scope level, "leaf" inside "item". After the Rew/Fwd round trip it checks that Fwd("leaf") yields "0-list$1-item$0-leaf". The existing checks stay as they are: seen[2] is still the same context as seen[0], and bad Rew/Fwd calls still throw ClientFault.

Parser. After ReadStartElement, any element named "script" goes into ReadScriptBlock, and so does a self-closing one. A self-closing script has no body and no end tag, so the reader probably runs on through later markup looking for a closing tag. I'll add a check on IsEmptyElement. That is narrower than special-casing the src attribute, and it fits what the slash actually means. The parser test puts a self-closing script between the br and the comment. It expects "Element:script/" and then the same comment, CDATA and script-block nodes as before, which shows that nothing after it gets swallowed.

Encoding. The scope tree renderer writes its HTML and its start tags with Encoding.ASCII, and the string helper decodes the stream with ASCII too. Any non-ASCII character therefore becomes a replacement byte. All three places must switch to UTF8 together; changing only one side would garble multi-byte sequences. The page-post test in the other test file should send "13 é" and expect it back unchanged in the refreshed "0-detail" fragment.